The nearest-monster lookup array has a hard-coded size of 15 that only happens to match the number of merge areas. If the area count changes, areas with higher IDs would index past the end. The array should always have one slot per area.

Right now nearestMonstersArray is allocated with a literal 15 during setup. In the targeting loop, each hero area's areaID indexes into it to store the nearest rabbit's gameObject. The comment there admits that 15 matches maxMergeAreaNum, and that an area ID of 15 or more would be out of range. So correctness depends on two numbers being kept equal by hand. If maxMergeAreaNum is raised, this path throws an index error.

The fix is to size the array from maxMergeAreaNum itself, so there is one place to change. That assumes areaIDs run from 0 up to below maxMergeAreaNum, which I should confirm where areas are created. The comment near the indexing should say the same thing, without the stale number. A test could set maxMergeAreaNum above 15 and check that targeting for the highest area ID works without error.